Several names in the view-duplication and spatial-field code say something other than what they hold, which makes it hard to follow. The helper that finds a view by the end of its name is named as if it looked up levels. The id parsed from a view name is called `lev`/`lv`. The spatial field primitive index is called `numberOfSF`, and the level elevation is called `ampl`. I want these named for what they are, so the source-view lookup and the primitive batching can be read without guessing. Behaviour must stay exactly the same.

The code has two branches, the all-in-one view and plain views. Both look for an existing copy of a view before duplicating a new one. When the active view is already a result copy, its lower-cased name is matched against "[0-9]+ [a-z2-3]+$", the number is pulled out, and it is parsed into an int. That int is the element id of the source view. It is used to find a sibling copy named "<id> <property>", and if none is found, to fetch the source view through `doc.GetElement(new ElementId(...))`. The variables holding this are `lev` and `lv`, which suggest a level. The lookup helper is `ViewLevelByName` with a parameter `LevelName`, yet it matches any view whose lower-cased name ends with a space plus that string. Nothing about it concerns levels.

The problem is only naming, but it misleads. A reader sees "level" and "lv" and reasonably thinks a level number is involved. It is actually a view id embedded in the name. The stale "//if it is gen level" comment reinforces that reading. I'll rename the matches to `idMatches`, the parsed value to `sourceViewId`, and the helper to `ViewByNameEnding` with parameter `NameEnding`. I'll also rename the loop variable `vg` to `view` and update the summary text to use the new parameter name. The comment's examples about "12 count" versus "112 count" and "12 counts" stay as they are, since they describe exactly what the check does.

The two spatial-field methods have the same issue. `numberOfSF` is not a count. It is the index returned by `sfm.AddSpatialFieldPrimitive()`, stored in `SFPids` and passed to `UpdateSpatialFieldPrimitive`. It gets reassigned each time a batch is flushed and a new primitive is opened. `primitiveIndex` says that. `ampl` holds `activeview.GenLevel.Elevation` and is compared with the point's Z for the band filter, so `levelElevation` fits. The arithmetic, the non-strict `<=` comparisons and the `continue` stay untouched.

I'm keeping this to renames and not also fixing things like the `properiesName` spelling or the "gen level" comments. Those touch other identifiers or wording whose reach I haven't checked, and mixing them in would make the change harder to verify as behaviour-neutral. A rename-only change is easy to review, because every expression keeps the same shape.

`ViewByNameEnding` is `internal static`, so other files in the assembly could call `ViewLevelByName`. I need to search the project for remaining references before building. I'm fairly sure the only callers are the four in this file, but that is worth confirming. I also need to make sure `idMatches`, `sourceViewId` and `primitiveIndex` don't collide with other locals in the enclosing scopes. In the lookup helper, `view` is safe as a local name because the type is written fully qualified as `Autodesk.Revit.DB.View`.

Since behaviour shouldn't change, a test should pin down the existing contracts. `ViewByNameEnding("12 count", doc)` returns a view named "... 12 count" and not one named "... 112 count" or "... 12 counts". When the active view is already a result copy, the sibling copy for the parsed source id is reused, or the source view is fetched by that id. It would also help to check that the number of primitive indices recorded in `SFPids` is the same as before for a given set of vantage points, including the possibly empty final primitive.